The export code that builds the follow-up spreadsheet has row variables with misspelled or misleading names. The waist circumference row is spelled "Circorferenza", the total cholesterol row is called "CttotaleTotale", and the "RCV Carta Cuore" row is called HDLRow even though a separate HDL row exists. Readers can mistake which row they are editing, which is risky in a block where cell order decides which column each value lands in. I want these locals to have clear, correctly spelled names that match the row they hold. The exported spreadsheet must stay exactly the same.

This method builds the follow-up worksheet one row at a time. Each row is a local WorksheetRow taken from sheet.Table.Rows.Add(). It gets a label cell styled "StileLeft" and then one cell per period. Most locals are named after the row they hold, such as BMI, Fumo, PAD, CtHDL and RCVind. Three are not. CircorferenzaVita is misspelled. CttotaleTotale repeats "totale" and does not read as total cholesterol. HDLRow holds the "RCV Carta Cuore" row, not HDL, while CtHDL is the real HDL row further up the method.

The harm is to maintenance, not to output. The comment on the total cholesterol row says each row has eight cells, one label plus seven periods. The grey "StileEsamiGrigio" placeholders keep the 3, 9 and 15 month slots. Dropping one shifts every later value one column to the left. In code this position-sensitive, someone who looks for the HDL row and finds HDLRow could edit the wrong row. A misspelled name also makes searching for the waist row unreliable.

I will rename the three locals to CirconferenzaVita, CtTotale and RCVCarta. CirconferenzaVita matches the textBoxCirconferenzaVita_* controls it reads from. CtTotale follows the existing CtHDL pattern. RCVCarta fits beside RCVind and no longer suggests HDL. I am deliberately not folding the repeated Cells.Add calls into a helper or a loop over periods, even though the repetition invites it. That would change how the placeholders are placed, which is exactly what the comment warns about, and it would turn a pure rename into something that needs review. The label strings, styles, textbox sources and cell order all stay the same, and so does the placeholder comment.

Scope needs one check. Each new name must be unique among the locals in this method. CtHDL and RCVind already exist, but they differ from CtTotale and RCVCarta. I still need to search the method for any other CtTotale or RCVCarta, and to confirm that no rename-aware tooling or reflection depends on these local names. For locals that is very unlikely. Every use of each variable has to be renamed together, or the build fails, and that failure is the safety net here.

The same kind of cleanup goes into the other forms. The follow-up loader's scheda1, schede1 and scheda2 become schedeOrdinate, documentoFollowUp and radiceFollowUp. The previous-visits query's sottoStoiciPreCedenti and sbocchettaPreCedenti become schedePrecedenti and schedePrecedentiOrdinate. The audit sender's risulatoTotali becomes risultatoTotali. Those are local renames too, and the behaviour the nearby comments describe stays as it is. That includes the lazy queries being enumerated more than once. I am not touching that here.

For testing, the key fact is that the export output is byte-for-byte unchanged. I will fill every follow-up textbox with a distinct value and export before and after the rename. Then I will compare the workbooks and confirm that the waist, total cholesterol and RCV Carta Cuore rows still have the same label, the grey cells in the same three positions, and each value under its own header. A clean compile of the whole project also confirms that no reference to an old name was missed.